When the same pack or part is sent to a printer twice in a row, the second send reuses the first one's file name in the printer folder. The first job's file gets overwritten, so the queue cannot hold two separate jobs. Each send should become its own job with its own file, so repeated prints are not lost.

Today the file that reaches the printer folder is named only after the part (box.cmb, bracket.cmb). A second download or print of the same thing lands on the same name and replaces the first. The tests only ever press bcDownload or bcPrint once, so they pass with a single file and a single QueueItem row. The file names in the other tests point at a fix in the send path: prefix the job id, as in 1-box.cmb, 2-box.cmb and 18-bracket.cmb. The job id is already unique per job, so it beats inventing a timestamp or a counter. The sendCmb test expecting 18-bracket.cmb probably comes from a job id that test sets up, and I still need to check that.

In this test I press bcDownload twice. It should then find two .cmb files in the printer folder and two rows in the QueueItem table. The second row's pack should still list "block.stl" twice, because one job holds both parts and names them after their STL. The print test does the same with bcPrint: it expects both prefixed files and "-jobid 2" in the status file, while 127.0.0.2 stays untouched.